When the client runs under Mono on a non-Windows system, signing in through a SAML identity provider does not work. Opening the provider's web address in the browser fails there, so the user never reaches the sign-in page. The token the provider sends back is also not matched to the provider that started the flow. The browser should open on every platform, and the returned token should reach the waiting provider.

Today the handler clears the provider's token and re-subscribes HandleTokenReceived. It checks that Location parses as an absolute web address and then calls Process.Start with the bare AbsoluteUri, which relies on shell execute. Mono's shell execute cannot open a URL, so off Windows this probably throws one of the caught exceptions, or does nothing useful. I keep the Windows path exactly as it is: a ProcessStartInfo for the URI. Everywhere else I run xdg-open directly with UseShellExecute off and the URI quoted as its argument. The tests probably depend on this, since they put a stub browser first on PATH under the name xdg-open. A missing xdg-open surfaces as a Win32Exception, which the existing catch already handles.

The token itself comes back through the local SAML receiver in Shared.Client.Service. So before the browser opens, I register the current provider with SamlTokenReceiver.Expect, and a response posted later goes to this provider. A test should start a SAML sign-in off Windows and check that xdg-open is called with the provider's address and that the posted token reaches HandleTokenReceived.